Several export routines in the riskdetails code store return values in local variables that are never read. These are the row counts from `Fill` on the Oracle data adapter, the result of `setUserImportFilesstat`, and in one place the result of `ReadXml`. The code compiles with warnings about unused locals, and the names such as `row_count`, `rlrsel`, `lcstat` and `tnResult` suggest that something checks these values when nothing does. Remove this noise so the warnings go away and readers are not misled. Behaviour must stay exactly the same.

In this file, three `Fill` calls keep their result in locals: `row_count` for the EXCHG company lookup, `row_count_firm` for the firm lookup, and `rlrsel` for the empty `tblFilename` template built from `DUAL ... WHERE 1 = 0`. The `setUserImportFilesstat` call that stamps `OmnesysDirectdeposit` also keeps its result, in `lcstat`. None of these locals is used afterwards. The real checks work on the tables themselves. `lblFirm.Rows.Count == 0` sets the "No active firm found" message, and the company lookup relies on reading the first row, which throws into the catch block when the row is missing or not numeric. So the locals add nothing except compiler warnings, and they make it look as if the counts are being checked.

The fix is to call these methods as plain statements and drop the assignments. I keep the calls themselves, because `Fill` fills the tables that later code reads and `setUserImportFilesstat` records the file stats. I could instead start checking the returned counts, for example testing `row_count` in place of relying on the exception from the first row. That would change how errors behave, though, and the comment says a filter with no EXCHG match is meant to end as an error through the catch block. So I leave the logic alone. The same cleanup applies in the sibling exporters: `tnResult`, `tnResult1` and `er` in one, `d`, `r`, `rsHeader` and `lcUserfilecode` in another, and the `liResult*` and `liXmlReadMode` locals in a third. In one exporter I also drop an unused `tcWorkinglist`. I check each one to confirm the variable is not read further down, since `lcUserfilecode` is reassigned twice.

Because the arguments and call order do not change, tests only need to confirm that behaviour is the same. An empty firm result should still produce the same error message. A filter with no EXCHG match should still go through the catch path. The import-file stat row should still be written with the same counts, file size and write time.